The guild main window's "not yet available" notice for the Game, Battle, Boss, Slot Machine and Gift buttons uses a different popup style from the other one-button notices in the guild and elsewhere. Across the codebase, simple message popups are built from a jumble of style pairs, for example YesMessage/OnlyOne, OK/OK, Normal/YESNO and Left/Blue, so the same kind of notice looks and behaves inconsistently. These buttons should show the project's single standard informational popup, with the same message as today, so players get one consistent notice.

Today, when one of the Game, Battle, Boss, SlotMachine or Gift buttons is pressed in GuildMain, the handler calls PopupWnd.Create(3006, MainType.YesMessage, MinorType.OnlyOne) and then SetMessageData(59). Build, Ranking and Bulletin open their own windows, and the default case returns. The popup itself is fine. The trouble is that the style pair is one of many ad hoc combinations in use. Plain notices are being consolidated onto one pairing, MainType.Alert with MinorType.Message, and cost confirmations onto Confirm with Cost. GuildJoinWnd, GuildEditWnd, GuildDonateUnit and the tower and stage code are moving to the same pairing.

The fix is to replace the two enum arguments in each of the five branches with Alert and Message, and keep title 3006 and message 59 as they are. I could pull the repeated call into a helper, since it appears five times. I am leaving it inline to match how every other call site is written and to keep the change mechanical. The old enum members such as YesMessage and OnlyOne are probably dropped from PopupWnd, so any remaining caller would stop compiling. I still need to check that no site outside this set is left using them.

To test, press each of the five buttons and confirm a single-button alert appears with message 59 under title 3006. Also confirm that Build, Ranking and Bulletin still open their windows, and that an unmatched button index still returns without showing a popup.